UnitTests, ContextMenuTests and SelectionTests each keep their own copy of the same UI-driving helpers. These helpers drop a tool box item on the page, click or right-click a shape and read the context menu, pick a menu item, look up dialog controls by designer name, and close the project without saving. The copies have already drifted. The control lookup behaves differently from class to class, and the closing code differs in how it answers the save prompt and whether it checks for an open project. I want one shared behaviour so every UI test drives the program the same way and a fix lands once.

Today UnitTests drives the main window through private helpers. Drop selects a list item, invokes the private _unitListView_Click handler by reflection and raises OnDragEnter, OnDragOver and OnDragDrop on the page's WindowClient. It then ends drag mode on the _sdoWrapper and clears its guide shape. Middle maps a shape's RectRegion centre to a device point. Click raises a move, down and up, then pumps DoEvents. RightClick does two clicks and collects the names of the available items on _editContextMenuStrip. MenuItem performs a ToolStripMenuItem click. Field reads a dialog member by name, and Page returns System.SdoPage. Dispose arms Answer(DialogResult.No) and clicks _appMenu_Close. ContextMenuTests carries nearly the same set, with Drop generalised to any list name. SelectionTests has its own Field and its own closing code.

The copies no longer agree. The Field in UnitTests asks only the concrete type, with no DeclaredOnly walk, so a private member declared on a base form is probably missed. The Field in SelectionTests climbs BaseType and checks the field before the property. The Dispose in ContextMenuTests hooks Application.Idle and removes its handler only when a message box turns up. If none appears, the handler stays attached for later tests. The Dispose in SelectionTests returns early when ActiveDocument is Nothing and presses the "No" button by its text. UnitTests relies on Answer. Each class has its own quirks, so a test that passes in one class can act differently in another.

ProgramUnderTest already owns the window and exposes Control and Raise, so it is the natural home. I'll add Field there as a shared function. It walks base types with DeclaredOnly, tries the property before the field, and throws MissingMemberException when neither exists, so a bad name fails loudly. I'll also add CloseProject, Page, a Drop that takes a list name and a tag predicate, Middle, ClickPage, RightClick and MenuItem. I'm naming the click helper ClickPage rather than Click so it reads clearly from outside and can't be mistaken for a control click. I could have put the helpers in a shared base test class instead. But the classes get ProgramUnderTest injected, and putting the helpers on it keeps every test class independent.

CloseProject returns when no document is open, which covers a test that failed before creating one. It sets DialogResult.No on every visible MessageBoxForm instead of searching for a button caption, so it doesn't depend on the "No" text. It removes its Idle handler as soon as PerformClick returns. That assumes the save prompt is modal and shows inside that call, since Idle must fire from its modal loop before the handler is removed.

In UnitTests the local Drop becomes a one-line call with the "_unitListView" list. Page, Middle, Click, RightClick, MenuItem and Field go away, and their callers go through _program and ProgramUnderTest.Field. Mouse and Escape stay local for the drag and rubber-band sequences, but they now reach the page through _program.Page. Ribbon and OnDialog stay as they are. I still need to check whether Answer has any caller left in UnitTests once Dispose no longer uses it. ContextMenuTests and SelectionTests get the same treatment.

The existing tests are the check. The drop, move, rotate and delete tests, undo and redo, copy-paste and cut-paste, the property and accessory dialogs, and the group-control rubber band should all pass unchanged through the shared helpers. Running the classes in a row should show that no message box or Idle handler carries over between tests, including after a test that never opened a project.